Win32 flag values are hard-coded as magic numbers with inline comments. Examples are the GHND allocation flags used when writing back the TabCancel block after a tab drop, SEM_FAILCRITICALERRORS, and CF_HDROP. These literals are easy to mistype and hard to search for. Callers should use named values with the same behaviour.

After a tab drop, the code allocates a zeroed 4-byte moveable block with PInvoke.GlobalAlloc(0x0040 | 0x0002, 4). The only things that say this means GHND are comments, and the surrounding comment explains the intent (moveable plus zero-init). The same pattern appears in other places. SetErrorMode is called with a bare 1, and CF_HDROP is written as 15 in a format list. I want each of these to use a named constant. For this call that means PInvoke.GHND, kept next to the other interop declarations so that all the flag values live in one place.

A named constant keeps the meaning tied to the value, not to a comment that can drift. GHND has to equal 0x0042 exactly, so the allocation behaves the same. The block should stay zero-initialised and moveable, and the null check on hData stays as it is. The matching constants, SEM_FAILCRITICALERRORS in PInvoke and CF_HDROP in ClipboardFormats, need the same values as the literals they replace. A test could check that GHND equals 0x0042, and that a tab drop still writes back a 4-byte zeroed TabCancel block.